The explorer's event handlers cast tab and tool keys to string before comparing them to "Clases", "Instancias" or the toolbar keys. These casts add noise and make the checks harder to read. They should go, and the behaviour should stay the same.

The tab-selection handler checks e.Tab.Key against "Clases". The toolbar handler switches on e.Tool.Key. The open-instance path compares ultraTabControl.SelectedTab.Key with "Instancias". Each of these wraps the key in a (string) cast. If Key is already declared as string, the cast does nothing and can simply be dropped. This is the same tidy-up as the redundant casts on e.Row, the entity item, the solution and the null parameter arrays elsewhere. I should confirm Key's declared type before relying on that.

One subtle point: if Key were typed as object, removing the cast would change == from string equality to reference equality, and the switch might not compile at all. So the cast may only go if Key really is string. Nothing else changes, and the keys must still match those set in InitializeComponent. A check should confirm that the class hierarchy still loads on the first visit to the "Clases" tab, that "Refrescar" still reloads the instances, and that opening a row still works only while "Instancias" is selected.